The diagnosis event argument classes expose their text through a property misspelled "Inofmation", backed by fields and parameters spelled "infomation". Every handler in the diagnosis form has to repeat the typo, and the form also carries needless casts. Rename this public surface to the correct spelling "Information" so the event API reads clearly and new code does not copy the mistake.

The form's handlers read e.Inofmation from DiagnosisProgressEventArgs and DiagnosisStartEventArgs. The progress handler adds a ListView item only when that text is non-empty, and the start handler puts it into lblDiagnosisInfo. The misspelling lives in the property names, their backing fields mInfomation and the constructor parameters. Because the type is internal, renaming the property to Information breaks only callers inside the project. Keeping the typo and adding a correctly spelled alias would leave two names for one value, so I rename it outright. The raising side passes the text by position, so the calls still compile, though I also tidy local sInfomation variables in the diagnosis classes. I still need to search the project for any other Inofmation reference.

While in the form I drop the "as ListViewItem" casts. ListViewItemCollection.Add(string) already returns a ListViewItem, so the cast does nothing. Behaviour must stay identical: empty text still only moves the bar, and items still go into Groups[e.GroupIndex]. A build plus a diagnosis run showing the same messages in the same groups is the check.